Rod models built from the catalogue get no parts today, so the fishing scene's rod scripts have nothing to drive. They lack an animation to play and a bone chain for the line's edge to hang from. Rods need these parts so the rod and line can be shown and animated.

Today Parts only handles the "fish" kind: it gives the model a Rigidbody without gravity, an Animation, and a "Body" child with a Renderer. Any other kind, rods included, comes back bare. The rod scripts probably expect an Animation with a clip and a chain of bones to attach the rod's tip to. In the fishing level, RodManager's rodEdge sits at a fixed position with a SpringJoint. So a rod built from the catalogue has nothing for those scripts to find.

I'll add a "rods" branch. It gives the model an Animation whose clip is a fresh AnimationClip, so nothing reading .clip gets null. It also nests ten children, Bone01 through Bone10, each one 0.3 above its parent, so the chain climbs along the rod. Nesting them, rather than placing siblings, gives a real hierarchy to walk down to the tip. The names use two-digit padding. I still need to check which bone names and depth the rod scripts actually look up. A test should check the clip is non-null and that Bone10 is found ten levels deep.